The rich text editor shows only a bare editable area. It has no buttons for bold, alignment, lists, undo, links and the other commands the browser's editing supports, so users have to rely on keyboard shortcuts or do without. Page authors want rows of command buttons above the area, grouped by kind: standard, edit, format, insert, table, style, tools and help. They want to switch each group on or off from the markup, with all groups shown by default. They also want a way to make the text run right to left.

The control currently renders nothing above the editable area. In Render, a non-editable editor just writes Html and returns. An editable one writes a contenteditable div, whose id is ClientID plus c_sEditAreaSuffix and whose class ends in "_area". After that div comes the hidden input holding the HTML-encoded text, which the attach script keeps in step. There is no way to run a command except by keyboard, and no direction setting, so right-to-left content shows left to right.

I will put the toolbars in the editable branch only, immediately before the area div. A read-only editor has no editing to drive, and it already returns before that point. Each toolbar becomes a div with class rteRoot_tb and a data-toolbar attribute naming the group. Inside it, each command is a button of type "button", so a click never submits the form. The button carries class rteRoot_button, a data-command attribute, a title, and its encoded name as text. The client script can then find commands by attribute and pass them to the browser's editing. That wiring still needs a look, since it has to act on clicks inside these toolbar divs.

For which buttons go in which toolbar, I will use the EToolbar enum and the per-toolbar enums, EToolbarStandard, EToolbarFormat and the rest. I could enumerate each enum's names at run time, but that gives up control over which members become buttons and in what order. It would also tie the markup to whatever members those enums hold. Instead I will build a static table, c_aasToolbarButtons, with one string array per toolbar, built from the enum members' ToString so the names stay checked by the compiler. The loop runs from EToolbar.Min up to, but not including, EToolbar.Max, and indexes the table by the enum's integer value. That only works if Min maps to row zero and the rows follow the enum's order: Standard, Edit, Format, Insert, Table, Style, Tools, Help. I need to confirm this against the enum's definition. Help has no commands yet, so its row is empty, and the loop skips any toolbar with no buttons rather than emitting an empty div.

Each group gets a bool property, from ShowStandardToolbar through ShowHelpToolbar, under a "Toolbars" category with DefaultValue(true). All of them go through one helper pair that stores the value in ViewState under "Show" + the toolbar name + "Toolbar", defaulting to true when the key is unset. That matches the pattern the Editable property already follows, and the key spells the same name as the property. Routing everything through GetToolbarShown also lets the render loop use the same lookup.

IsRTL follows the same ViewState pattern with a default of false. When it is true, the area div gets dir="rtl". I will add the attribute only when needed, so the area's markup for the default case stays exactly as before. The existing test matches that div's markup literally. The new using for the RichTextEditorControl namespace brings in the enums, and the class summary should mention the toolbars.

The web test page turns the standard toolbar off. The test should pin down three things: that the Bold button renders with exactly the expected attributes in order (type, class, data-command, title) and its text; that a data-toolbar="Edit" container appears; and that no data-toolbar="Standard" container appears. It must also keep asserting the unchanged area div, which shows that the toolbars render beside the area rather than altering it.